In the reference assistant window, the local variable that holds the selected tab's data for the secondary advice snapshot is named `slide`. The name is misleading, because the text is the chosen reference's details, scope, status, radius and flags, or the catalogue details. It should be renamed so readers know what the snapshot carries.

The method that builds the `SecondaryAdviceSnapshot` for "references" puts together a string from the view model. When `TabIndex` is 0, the string is `Details`, `ScopeHint`, `Status`, `Radius`, `Acknowledged` and the `UseAsPrimary` flag. On any other tab it is `CatalogueDetails`. In both cases it ends with the tab index. This string is stored in a local called `slide` and passed as the fourth argument to the snapshot. Nothing in it is about a slide. It is the data the user has selected, so the name misleads anyone reading or changing this code.

I'll rename the local to `selectedData` and pass it under that name. It is a purely local rename: the expression, the argument order, the articles and the busy flag all stay the same, so the behaviour does not change. The snapshot's own parameter name is outside this method and stays as it is. There is nothing new to test. Existing snapshot content checks, if there are any, should still pass.